The "use config file" checkbox on the merge tab does not survive a restart. The tool remembers the bootloader, SoftDevice and config paths, but each new session comes up with the checkbox cleared. Users have to tick it again every time, or they can easily build a merged image that leaves the config file out.

Today the settings load and save code reads and writes SdFilePath, BlFilePath and CfFilePath in the merge section of the ini file. DfuConfig.hasCfgFile is never saved, so a fresh process starts with it false. I'll add a key for it in the same merge section, written as "1" or "0" next to the other merge paths. On load, I'll read it back as an unsigned value and treat anything above zero as true. The existing uReadIniData helper handles that, so I don't need a new boolean parser. An ini file from before this change has no such key, and that should probably read as unchecked, which keeps the old behaviour. That fallback still needs a look.

In the persistence test, I'll tick checkBoxCfg before closing the app. Then I'll reset DfuConfig.hasCfgFile to false, because the static would otherwise carry over within the test process and hide a missing reload. Finally I'll assert that the checkbox comes back checked, alongside the path fields and the selected tab.